The gun-trial popup does nothing when the player confirms. Whatever confirm action a caller hands it is thrown away, and no handler closes the page. Confirming should close the popup and then run the caller's action, so the trial offer can actually proceed.

Every member of UITryGun is an empty stub today. SetConfirmCallBack ignores its argument, and nothing responds to the confirm button. Any caller that passes a NoneParamDelegate to start the trial never gets it invoked. I'll store the delegate in a protected field and add an OnConfirmPressed handler for the button. It hides the page through Singleton<UIMgr>.Instance.HideUI(page) and then invokes the stored callback if there is one.

I hide first so the callback can open another page or change scene without this popup still sitting on top. The null check covers callers that never set a callback. RefreshPage and OnKeyBackPressed keep empty bodies. I still need to look at how the prefab wires the confirm button to the new handler. A test should pin down three things: confirming hides this page, the callback runs exactly once and only after the hide, and confirming with no callback set does not throw.